When the login form is held to a system already chosen (for example, when DataEditor re-logs in with a new client), it should show and use that same system. Today this only works when the systems come from the application config, where a LocalSqlServer entry sits in front of them. When a caller passes its own list of connection strings, the locked combo can land on the wrong system or on none. The held login should pick the right system whatever the source of the list.

Today the form locks the system choice by looking up selectedSystemName in _ConnectionStrings, taking its index, and setting cmbSystemNamesList.SelectedIndex to that index minus one. The minus one assumes the combo leaves out the first connection string, which is LocalSqlServer when the list comes from ConfigurationManager. A caller's own collection has no such entry. If the held system is first, its index is 0, the `selectedIndex > 0` guard fails, and nothing gets selected. Any later system is shifted by one, so a neighbouring system shows in the disabled combo. I could keep the offset and special-case a missing LocalSqlServer, but that still ties the combo to how the collection happens to be ordered. It is simpler to find the name in cmbSystemNamesList.Items and select it only when the index is at least 0. The UIType setter also gets an early return when the value does not change, so it does not call SetUIControls again, which probably would rebuild the controls and lose that selection.

In the test, LoginThroughForm takes an optional ConnectionStringSettingsCollection. When one is given, it calls client.Login with that collection instead of the plain Login. The existing re-login check already asserts that combo.SelectedItem is "Security" and that Session.Current["CONNECTION_INFO"] equals security. I then build a collection from the test's system names, using their configured connection strings and adding no LocalSqlServer entry. A fresh SecurityClient logs in through it, and the test asserts the same selected item and session connection.